Variation sync for a product does not build against the current data layer and unit APIs, and it takes a product's children from a list carried on the product object. That list may not be filled in, so a product can sync with no variations. Children should come from the stored variations for the product's department.

Right now the sync loads units through GetPrdVahedsModelAsync with a debug StringBuilder and treats the result as a plain list, checking unitsRes.Count > 1 for the ChangeVahed branch. Children come from prd.NewVersionWebProductListByParentId, falling back to an empty list. As the comment says, a product with no children skips the loop and leaves the store product untouched. If that navigation list is simply not loaded, a product that really has variations is treated as childless, which is probably the real bug. I will query wooInstance.Dal.Product.GetVarationsAsync with wooInstance.DepId and prd.Guid, and keep the empty-list fallback for a null result.

For units I will switch to the call that returns a result wrapper, which is also what returnedInfo.AddReturnedValue expects. The count check then has to read unitsRes.value?.Count > 1, so a null value counts as not having several units and falls through to the attribute-only path. Sibling files are being aligned with the same APIs. A test should show that a product whose children exist only in storage still gets its variations, and that a null unit value does not throw.